The test world only starts the program once, from a clean slate, in its constructor. Menu tests need more than that. They have to restart the program mid-test while keeping saved preferences, so they can check that the sound setting, the table choice, the stake position and the coin timer survive a restart. They also need short ways to send several player commands and to capture what "show" prints.

Right now the World constructor does everything in one block. It walks every static, non-literal, non-readonly field in the RT_DataHandler assembly and resets it to its default, deletes PlayerPrefs, redirects Console to Output, and calls Player.Start(). A second start that keeps saved state is not possible, because the static reset is tied to the PlayerPrefs wipe. I'll pull the static reset out into its own method. The constructor keeps its current order. A new Launch can then reset statics alone and call Player.Start with Levels.Level0 and Levels.Level1, the way the start command does. After that it issues "wait 1" so the menu has time to come up. Launch deliberately leaves PlayerPrefs and the Console redirect alone.

Do is a thin loop over Player.Command. Show remembers how long Output is, runs "show", takes only the new text, strips "\r", and splits it on '\n'. That way tests can match whole lines with Assert.Contains. Tests should check that settings persist across a second Launch, and that Show's result holds only that call's lines and no earlier output.